When Outlook properties are sorted by their configured sequence, property names that are not in the known-properties list can end up anywhere among the known ones. The ordering comes out inconsistent, so known properties may not be set in sequence order. Unknown names should consistently sort after every known property.

The comparer looks up both names in propertiesList with TryGetValue. When both are found, it compares their Sequence values, so the lower sequence sorts first. In every other case it returns 0. That means an unknown name compares equal to every known name, even though known names with different sequences are not equal to each other. The comparison is not transitive. A sort can leave unknown names interleaved with known ones, and known properties may come out of sequence relative to each other. The existing comment admits this.

I'll give the comparison a total order. If only x is known, it returns -1. If only y is known, it returns 1. If neither is known, it returns 0, so unknown names still tie among themselves. The known-versus-known path stays unchanged. Ordering unknown names by name is another option, but nothing suggests callers need that.

A test should sort a mix of known names with distinct sequences and unknown names. It should check that the known names come first in ascending Sequence and the unknown names come last. It should also cover a list with only unknown names.